The parser runtime's base classes keep their real state in one-letter fields: the guessing depth is C on ParserState, and ParserBase holds S, U and V for the input state, the last rule's tree and the tree factory. The familiar names (guessing, inputState, returnAST, astFactory) exist only as properties that forward to those letters. The generated SignalParser rules and the tests also reach for S.C, U and V directly, so nobody can read them without a decoder ring. The shared state should live under its real names, and every alias should keep working.

Today ParserState stores the guessing depth in a public int C. Three properties, guessing, Guessing and Backtracking, all read and write it. ParserBase stores the input state in S, the returned tree in U and the factory in V. Its properties inputState, InputState and State wrap S. ReturnTree, ReturnAst, retVal, _retTree and a returnAST property wrap U, and astFactory and Adaptor wrap V. The runtime's own methods (LA, LT, consume, mark, rewind, getFilename, setASTNodeClass, traceIn, traceOut) go straight at S, V and S.C. So the one-letter names are the real storage, and the readable names are the indirection.

I want that the other way round. I will rename the fields themselves: C becomes guessing, S becomes inputState, U becomes returnAST and V becomes astFactory. The forwarding properties that carried exactly those names then clash with the fields, so they go away. Every other alias stays as it is and now forwards to the named field. That covers Guessing, Backtracking, InputState, State, ReturnTree, ReturnAst, retVal, _retTree and Adaptor. I also considered a smaller step: keep the letters and only steer callers onto the existing properties. But then the base class would still be written in letters, and generated code that uses ++ and -- on guessing would go through a property for no gain. Making the named member the field is simpler, and the generated rules can keep their exact spelling.

Access levels should not change. guessing was a public property and becomes a public field. inputState, returnAST and astFactory were protected internal properties and become protected internal fields, matching what S, U and V were. Code that writes inputState.guessing++ or returnAST = null compiles either way. One difference does matter: a field cannot be overridden the way a property can be. Nothing virtual was declared, though, so that costs nothing.

Everything that touched the letters must move with it. The rules in the SignalParser partial files use S.C, U and V heavily, and so does the test parser in the Transking tests. Those call sites become inputState.guessing, returnAST and astFactory. The same files also use letter names on other types: V.H and V.O and V.U on the adaptor, t.B on the tree builder, and O, K and S on tokens and factories. Those probably turn into addASTChild, create, makeASTRoot, root, getText and setText. That depends on matching renames in TreeAdaptor, TreeBuilder, Token and the lexer base, which I still need to check and do in the same pass, or the build breaks. I should also search the rest of the project for any remaining .C, .S, .U or .V on these types.

One edge case is the guessing counter during syntactic predicates. The member rule and the test's predicate rule increment it, try the block, rewind and decrement it. Since every alias now shares the same field, a rule that raises guessing and a check that reads State.Backtracking still agree. The trace output's "[guessing]" marker reads the same counter, so it is unaffected.

A test should pin down that the aliases stay in sync. Setting inputState.guessing should show up through Guessing and Backtracking. Assigning returnAST should come back through ReturnAst and ReturnTree, and Adaptor should be the same instance as astFactory. The existing scanner, parser and TreeAdaptor tests should run the mixed-spelling rules, including the predicate path, and still produce the same trees and token text as before.